On Mono, the toolbars in the main window come out at the wrong size. The main, user and quick search bars do not shrink or grow to fit their buttons once they are laid out. This is worst after saved toolbar layouts are restored and after the user customizes a bar. The quick search bar can also end up overlapping the main bar. Each bar should fit its buttons, and the quick search bar should start where the main bar ends, so that nothing is clipped or hidden.

Right now the toolbar setup sets each item's DisplayStyle and TextImageRelation. It then places ToolStripQuickFind once, at ToolStripMain.Left plus the main bar's PreferredSize.Width. Only after that does it restore the saved strips through frmToolbarManager.RestoreToolStrip and reapply each item's visibility from its Tag. Restoring and hiding items both change how wide a bar should be, but nothing resizes the strips afterwards. On Mono the tool strip panel does not do it either, so bars keep stale sizes. The single placement of the quick search bar also goes stale. The same happens after mnuCustomize runs the toolbar manager dialog.

I will put the fitting in one private helper. It sets Size to PreferredSize for all three strips. It then sets ToolStripQuickFind.Left to ToolStripMain.Right, which now reflects the corrected width, so there is no need to add Left and PreferredSize.Width by hand. The helper runs before the restore, again after the visibility loop, and after the customize dialog closes. I prefer one routine over scattering resize code at each place because the three call sites need the same thing.

There is one edge case. A restored layout may move the quick search bar into a different panel than the main bar. Moving it beside the main bar only makes sense when both share a parent, so the helper checks that ToolStripQuickFind.Parent is ToolStripMain.Parent first. A test should check each bar's size against its preferred size after restore and after customizing. It should also check that the quick search bar sits right after the main bar only when both share a panel.